Several fields and locals across the golf project have misspelled or misleading names. In the base UI manager class, the array holding the TextMeshPro labels for carry and total distance is called `m_tpm`, which reads like a typo for TMP. Similar problems exist elsewhere, such as a ball reference named "goling", a landing position named "Slow", and texture-space positions named as sizes or world positions. These names slow down anyone reading or searching the code. The names should say what the values are, and nothing about runtime behaviour should change.

The UI manager base class keeps its two distance labels in a private `TextMeshProUGUI[]` named `m_tpm`. The array is sized from `E_TEXTMESH.NUM` and filled from the "Carry" and "Distance" children. The reset path, both `Launch_UI` overloads and the distance update all use it. In `Return_UI` the labels are set to a zero distance through `UseFul.GetUnit` and hidden. In `Launch_UI` they are shown. The update writes the carry text only while `firstBound` is false, and it always writes the run text. The name itself is the only problem. "tpm" looks like a transposition of "tmp", the usual shorthand for TextMeshPro, and anyone grepping for `m_tmp` will not find it.

I'll rename it to `m_tmp` everywhere it appears in this file. The field is private, so subclasses like `DrivingUI` cannot reach it directly, and the rename should stay inside this class. I still want a quick project-wide search for `m_tpm` in case anything reflects on it or a serialized reference exists. Neither seems likely, since the field is assigned in code from `transform.Find` and isn't marked for serialization. I could instead widen it to a protected property with a clearer name like "distanceLabels". That would change the class's surface, though, and this pass is only about naming, so I'll keep the same field with the typo fixed.

The same kind of cleanup applies to the other files I'm touching. In the hole-making component, `_golingBall` becomes `_golfBall`. It is assigned in `holeInit` from `FindObjectOfType<Ball>()`, and the radius fallback reads it behind a null check. That null check and the 0.022f default stay as they are, so nothing changes when `holeInit` hasn't run yet. In the driving range manager, `SlowPos` in `CheckLaunchView` holds the ball path point at `m_LandingIndex`, so `landPos` is the honest name. The flat-distance comparison against 50 and the angle window are untouched.

Two UI files compute a point in render-texture pixel space. They do it by dividing screen coordinates by the camera's pixel size and multiplying by the texture dimensions. One calls the result `render_TextureSize` and the other calls it `wordPos`. The value is neither a size nor a world position, so `texturePosition` and `texturePos` describe it correctly. The arithmetic and the assignment to `anchoredPosition` stay identical. I'll leave the existing Chinese comments in `DrivingUI` alone, since they still describe the computation accurately.

There are no real edge cases here beyond making sure every reference is renamed consistently. A missed occurrence would fail to compile, so the compiler catches it rather than it surfacing at runtime. The one thing to watch is that none of these identifiers is a serialized field that Unity would drop on rename. `m_tmp`, `_golfBall` and the locals are all private or local and are assigned in code. Other files in the same pass probably get similar treatment, and each needs the same check.

Testing is behavioural equivalence. After reset, both labels should be hidden and show a zero distance. After a launch, they should be visible. During flight, the carry text should stop updating once `firstBound` is true while the run text keeps updating. The landing-point and trajectory markers should land at the same anchored positions as before. A clean compile plus one driving-range shot should cover it.